In the levitation code, the same one-letter local name `b` means two different things. In one method it holds the configured block size. In the per-physics-step update it holds the fixed timestep, sitting next to a separate variable that already holds the block size. Anyone tuning the lift or sideways drift has to stop and work out whether a given `b` is a distance or a time. I want the names to say what each value is, so the physics reads correctly at a glance. Behaviour must stay exactly as it is.

In the method that begins levitation, `b` is read from `Plugin.BlockSize.Value`. It is used once, to scale `StartLiftTiles` into world units for the starting upward velocity. In `AfterMove`, `b` is `Time.fixedDeltaTime`. It counts down `particleTimer`, it is passed as the step to `Rules.LiftVelocity`, and it scales the `MoveTowards` steps for steering acceleration and drift decay. In that same method, every conversion between tiles and world units goes through a separate variable, `tile`. So a reader sees both `b` and `tile` in one expression, such as `SideAccelTiles * tile * b`, and the first reading suggests a units mistake where there is none.

The fix is to name each value for what it holds. In the start path I rename `b` to `tile`, because that matches the variable `AfterMove` already uses for the same quantity. Both methods then express "tiles to world units" the same way. In `AfterMove` the timestep becomes `dt`, the usual short name for a physics step. Other options would be to drop the locals and inline `Plugin.BlockSize.Value` and `Time.fixedDeltaTime` at each use, or to lift the block size into a shared field. Inlining makes the long velocity expressions harder to read and repeats the property read. A shared field would raise the question of when the block size config is read. I want neither, since the goal is purely readability.

The main risk is name clashes. `AfterMove` already declares `tile`, so the timestep cannot take that name, and `dt` must not clash with anything else in that method. In the start method I still need to confirm that no other `tile` is declared in the same scope, because C# rejects a duplicate local. The compiler will catch that either way. I also need to rename every use of `b` in `AfterMove`, including the early-return branch and both `MoveTowards` steps, so that no leftover reference silently binds to something else.

Nothing outside this file depends on these locals, so no callers change. The same tidy-up of opaque local names probably fits the other spots I am touching alongside this one, such as a seed variable called `bucket` and a filter accessor called `F`. Each of those is its own self-contained rename.

Because the logic is untouched, a test should pin down that behaviour is identical. For a fixed block size and fixed timestep, the starting vertical velocity should still be the larger of the body's current upward speed and `StartLiftTiles` times the block size. Over several fixed steps, the lift velocity, the sideways speed under steering and without it, and the particle spawn cadence should match what they were before.